Logging of saved changes is gated by a different, unrelated condition on each form, so whether a log entry is written depends on which screen saved. The mail registry properties form should write its log under the same rule as the other forms and the options screen: logging is enabled and the licence sets no debtor limit.

Right now the OK-save path in MailRegistryPropsForm writes a log entry when ASaveLog is on, skipLog is false, and CreditorClaims.StartupModule.CommandCounters.ActiveCount is 0. The other forms use other tests: CreditorClaimForm2 checks PendingConfig.ActiveCount, TransactionEditForm checks PendingCount, and OptionsForm decides whether cbSaveLog can be enabled from PlatformType. These conditions have nothing to do with each other. A user could turn logging on in options and still find that this form writes nothing, or the reverse.

I am switching all of them to PendingConfig.MaxDeptors = 0, so the save-time check matches the rule that controls the logging checkbox. I keep skipLog in the condition, because CreateBatch relies on its intermediate save writing no entry. I am only replacing the third operand and leaving the mixed And/AndAlso expression as it is. Separately, the ReturnKind member WithReturn is being renamed to Return, so the caption dictionary has to use the new name. Its text, "Возврату подлежат", stays the same.

A test should pin down four things. A normal save writes a log entry when MaxDeptors is 0. No entry is written when MaxDeptors is non-zero. The CreateBatch path never logs. The return-kind list still offers the same three captions.